On the monitor details page, typing something into the date box that is not a valid date (for example "ayer") makes the page fail instead of showing results. The same happens if the device dropdown's selected value is not a number. The page should tolerate bad input: an unreadable date should leave the default date in place and still list that day's lines, and an unreadable device selection should behave like no valid device.

In cargaDatosGrid, the selected value of DropDownList1 goes through Convert.ToInt32, and TextBox1.Text goes through DateTime.Parse whenever it is non-empty. Both throw on input they cannot read, so free text in the date box throws before the grid loads, and so does an empty or non-numeric dropdown value. The code already has a "no device" branch, the iddispositivo >= 0 check, and already falls back to the existing fechaseleccionada when the box is empty. The simplest fix is to reuse both paths. An unparsable device value becomes -1. An unparsable date leaves fechaseleccionada untouched, so the calendar extender and the query just use that value. I am not adding an error message, because silently keeping the current date matches how an empty box is treated now.

The test should post a non-date string such as "ayer" for the date field. It should then assert that the page shows the lines for the value fechaseleccionada already holds, which the test expects to be today, and that a past date still filters those lines out.